The model wrappers' equality ignores letter case when comparing their JSON text, but their hash codes are case-sensitive. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that equal instances always hash alike.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default ordinal, case-sensitive string hash. Two wrappers whose text differs only in letter case count as equal but land in different hash buckets. That breaks the Equals/GetHashCode contract, and hashed collections like HashSet or Dictionary can hold duplicates or miss lookups. The comment on GetHashCode admits the mismatch.

I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "A" and "a" as equal is wrong anyway. I'll switch Equals to StringComparison.Ordinal, which matches the existing hash. Equality still depends on exact text, so formatting and key order still matter; I'm leaving that as it is. The same pattern recurs across the model classes, so each one changes the same way, and the stale comments go or get trimmed to the null-string or formatting notes. Tests should check that case-only differences are unequal and that equal instances share a hash code.